The core view models no longer build against the shared enums and translation keys. Sex, Unit, AlcoholUnit and LanguageKey now use a consistent PascalCase vocabulary, such as Sex.Male, Unit.Kg, Unit.FtIn and LanguageKey.FillInAllFields, but the profile screen (sex, age, weight, height) and its sibling view models still use the old lowercase or differently named members. I want these screens compiling again and showing the current wording: clear titles and hints for the age, weight and height prompts, a "Save" button, and the "fill in all fields" message. The core library also needs to build and run outside the Android host.

This view model builds a two-item sex list from the Sex enum and the matching translation keys, and loads saved age, weight and height into strings. It picks kilograms or pounds from SettingsService.WeightUnit and centimetres or feet and inches from SettingsService.HeightUnit. In feet-and-inches mode it joins the feet and inch strings into a summary like 5' 11". It also opens input and radio popups and validates the values before saving. Each of these steps goes through enum members and LanguageKey names such as Sex.Man, Unit.Kilogram, Unit.Centimeter, Unit.Inch, LanguageKey.enterEverything and LanguageKey.cm. Those names have been replaced in the shared enums, so the file stops compiling.

I could add aliases to the enums so the old names keep working. That would leave two vocabularies in place and hide which names are current. The sibling view models are already moving to the new names: the units screen uses Unit.Kg, Unit.Lb, Unit.Cm and Unit.FtIn, and the alcohol screen uses LanguageKey.Save and LanguageKey.AlcoholContent. So I rename every reference here to match. Each old member maps to one new member: Man becomes Male, Woman becomes Female, Kilogram becomes Kg, Centimeter becomes Cm, and Inch becomes FtIn. The branch logic keeps the same shape. The height summary still appends the inch part only in the FtIn case, and the weight string still picks WeightKg or WeightLb.

Some of the text does change. I want the prompts to use the newer wording. The age popup gets Age as its title, InputTheAge as its hint and Save as its button, replacing the old years and enter keys. The weight and height popups get InputTheWeight and InputTheHeight as their titles. The unit labels come from WeightKg, WeightLb, HeightCm, HeightFtIn, HeightFt and HeightIn. Both validation toasts, the one in SaveAge and the one in the final save command, use FillInAllFields. These keys need entries in every language resource, which I still have to check. A missing key would probably show up as an empty or raw label rather than a build error.

The using for Velbezo.Core.Interface looks unused after this, and another view model drops Velbezo.Core.View and Velbezo.Data.Survice. I remove the stale using here so the core library builds cleanly for a host other than Android. I still need to confirm that nothing else in this file depends on that namespace.

One edge case matters more than the rest. The selected sex and units are stored and compared as integers: (int)Sex.Male, (int)Unit.Kg, and the cast back to Sex when the popup confirms. If the renamed enum members kept their numeric values, existing users' saved settings still line up. If the order or values changed, a saved woman could come back as male, or centimetres as another unit. I need to check the enum definitions for this before relying on the rename.

A test should fix the feet-and-inches summary: with HeightUnit set to FtIn, 5 feet and 11 inches, Height should read 5' 11". With Cm it should read as the plain centimetre value. It should check that WeightText and HeightText resolve through WeightKg or WeightLb and HeightCm or HeightFtIn for each unit. It should check that choosing Female in the sex popup sets SexText to the Female translation and stores Sex.Female. Finally, an age of 0 should produce the FillInAllFields toast and block the save.